In the form-views editing box (mdFormView), a user can tick one view as their preferred one with IsPrefer, but saving does nothing useful with that choice. The next time the form opens, or after a fresh login, it does not load the ticked view. Saving the views box should record the current user's preferred view for that form, or clear the preference if no view is ticked. Forms that open again should then load the preferred view and not a cached one. Otherwise the preference tick is cosmetic.

The mdFormView table already has event plugins. Slots up to 2 are registered with AddPlugin, and the notes describe step 4: after merging, IsPrefer is built as True from the stored prefer data. That means reading the preference works, but nothing writes it back when the user changes the tick and saves. So I'm adding a third plugin of type OnRecordsetUpdating, registered as Replaceable in slot 3 like the others, and a step 5 note to match.

In the handler I first scavenge the cache entries prefixed "mdFormView.Format__". Forms that open again then rebuild their views and don't reuse a cached layout. Next I open mymda_FormViewPrefer filtered by the master table's FixQryInfo merged with User_ID equal to the current user, so I only touch this user's rows for this form. I find the IsPrefer = true rows in the master table. If there are none, I delete the existing prefer rows. Otherwise I reuse the first prefer row or create a new one, and set Form_ID and FormView_ID from the first ticked view and User_ID to the current user. I add the row only if it is still detached. If more than one row is ticked, the first one wins. The handler returns false, and I assume that doesn't cancel the update, but the exact meaning of that return value still needs a check. I also need to confirm that the pTbl changes get saved in the same update, which is probably handled by the owner's table set.

The test should tick the higher FormView_ID row in the views box and apply the update. Then it should clear all caches to simulate a new login, reset the name column width, and call LoadDefault. The column should come back with that view's width, 333.